The AI assist view tests check that a typed prompt is sent on Enter, that the Markdown response shows as HTML, and that an empty prompt is not sent. They do not check what happens when a second view is declared in AssistViews. The file's header comment already says such a view gets its own header tab and content, but no test backs that up. A test should pin it down: each declared view appears as a tab, and clicking the custom view's tab switches to it and shows its template content instead of the prompt editor.

The existing tests render SfAIAssistView with only the default chat view. The header comment promises that a second view declared in AssistViews gets a tab and content, and nothing exercises that. Front-end code that relies on a custom view, such as a notes pane next to the chat, could break without any test failing. So I want a test that renders an AssistView headed "Chat" and a CustomView headed "Notes" with a ViewTemplate. I build them with a RenderFragment tree because the markup nests components.

The test should pin down several things. The tab texts under .e-view-header .e-toolbar-item come out as "Chat" then "Notes", in declaration order. The custom template is not rendered until its tab is chosen. Clicking the button in .e-custom-view-header raises ActiveViewChanged with index 1, and I capture that through a callback. After the switch, the template's paragraph sits inside .e-custom-view and the .e-assist-textarea editor is gone. The index is zero-based: the chat view is 0 and Notes is 1. I start the captured value at -1 so that a missing event cannot pass as 0. The selectors match the component's markup as I understand it, and I should confirm them against a real render. The browser side stays absent under loose JS interop, as in the other tests.

I also adjust the header comment so it says the second tab shows its content when clicked. Separately, the inline assist component now stores the converted htmlResponse as currentResponse instead of the raw Markdown. A new InlineAIAssistTests file covers that path by checking that the response popup contains the strong markup.